In the point settings view, the enable-flag checkbox stays usable even when the second source has no Note definition. The flag then has nothing to act on. Also, once the options mode is on, a previously enabled flag can linger in the saved settings even after the box is unchecked. The checkbox should be unavailable, with an explanation, when the second source cannot support it, and saving should record the flag as off unless it is checked.

The setup code ties EnableFlagCheck to UseOptionsCheck through EnableWhenChecked, so it only looks at the options box and never at whether the feature can work. I want to add a check right after that binding: when GetSources()[1] is non-null and lacks a definition for ItemKind.Note, call DisableControl on EnableFlagCheck with Strings.FlagNotAvailable() as the reason. The null guard leaves the current behaviour alone when there is no second source. I still need to confirm that the Strings entry exists and how DisableControl interacts with the later enable-when-checked toggling. My intent is that it overrides that toggling, but that needs a check.

On save, when UseOptionsCheck is checked, the code sets FlagEnabled to true only if EnableFlagCheck is checked and otherwise never touches it. A stale true could therefore survive a save, and a disabled checkbox would make that worse. Resetting FlagEnabled to false before the conditional fixes this with minimal churn. Tests should cover three things: the checkbox is disabled when the second source lacks a Note definition, it is enabled when the source has one or is null, and FlagEnabled saves as false when the box is unchecked.